The block classes expose their protocol hooks under an "IXDEZO" prefix: the config string, group config string, macro string, payload length, and get/set command payload. That prefix no longer matches the protocol name, which is EPA. Callers and readers have to translate between the two, and the doc comments refer to the old names. Rename these hooks on every block class so they carry the EPA name, and update the comments too. The signatures and the strings the hooks produce must not change. This is a naming cleanup with no change in behaviour.

In this block class, the public virtual hooks carry the IXDEZO prefix: GetIXDEZOConfigString in two overloads, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The parameterless config overload builds the prefix "42,<ID>,". It calls its own prefixed overload, which is empty, and then passes the same prefix to each of the four sub-blocks: _TIMP013Bluetooth_Exp_RxLEVEL, RxINPUT_CHANNEL, RxOUTPUT_CHANNEL and RxEXP. The macro method clears the string first. It then switches on subBlockNumber from 1 to 4 and forwards to the matching sub-block property. The payload length method formats ID_MaxParameterSize. The XML doc on ID_ParameterNumber also names the payload length method, so that comment needs the new name too.

The need is purely about naming. The protocol is EPA, but the hook names say otherwise. Nothing is functionally wrong. The goal is for the names to match the protocol.

I'll rename in place: IXDEZO becomes EPA, and everything else about each signature stays the same. I considered keeping the old names as [Obsolete] forwarders for a transition period. That doesn't fit how these hooks work. Each class declares them as public virtual, and the methods call each other recursively through child objects. A forwarder layer would double every virtual, and an override of one name would silently bypass the other. The other block classes I'm editing, with codes 17, 15 and 3, use the same pattern. So all of them have to flip together, or the calls from parent to child will stop compiling. I'm also not adding an interface or base class to hold the methods. That would be a structural change mixed into a rename.

The rename has to be complete across the project. The parent here calls the EPA names on its four sub-block types, so those types, and every other block class, must declare the same names. Every override of these virtuals in derived classes has to move too. In C#, if a derived class keeps an old-named method without the override keyword, it compiles without even a hiding warning, and is never called through the new virtual. That is the risky case, so I still need to search for every remaining "IXDEZO" identifier and comment across the whole solution. That includes any external caller that collects config or macro strings across the project.

Some edge cases need to keep their current behaviour. The group config still overwrites the string instead of appending to it. A sub-block number outside 1 to 4 still returns an empty macro string. The child config lines still come after this block's own lines and share the "42,<ID>," prefix. None of this changes, because only the identifiers move.

A test should pin the outputs under the new names. For example, with ID 3, GetEPAGroupConfigString should give "42,3". GetEPAConfigString should start every child line with "42,3,". GetEPAMacroString with sub-block 5 should give an empty string, and GetEPAPayloadLength should format ID_MaxParameterSize. A reflection check that no public member name contains "IXDEZO" would also catch any override I missed.